The backing field for the TextBulletSize property has the opaque name `aw`, which sits next to a separate `bulletSize` field and makes the two easy to confuse. Rename it to match the property it backs so readers can tell which field serialization actually uses.

Right now the TextBulletSize property reads and writes a private field called `aw`, while a different field, `bulletSize`, backs the BulletSize property. The doc comment already has to warn that `aw` is separate from BulletSize's field and is the only one serialization uses. A name like `aw` gives no hint of that, so anyone touching bullet sizing could easily edit the wrong field. I'll rename the field to `textBulletSize`, after its property, and update the doc comment that mentions it.

I could instead merge the two properties onto one field. That would change behaviour, though, because serialization relies on only this field, so a pure rename is the safe scope. The field is private, so the rename stays in this class. I still need to check the rest of the file for other uses of `aw`, such as serializer or clone code. No behaviour changes, so existing serialization tests should pass without new ones.